On Mono, pressing an Alt+letter shortcut such as Alt+P (Print) on a voucher form while the date field has focus goes wrong. The letter reaches the date box as if typed, and the user gets a digits-only message or a changed date. Alt+letter should act only as the form's command and leave the date text as it is.

When focus is in KPDate's TextBox1 and the user presses Alt+P, the voucher form's KeyDown handles it as Print. Mono then still passes the key on to the text box as a WM_SYSCHAR message (&H106). KPDate treats it like any other character, and its TextBox1_KeyPress handler probably ends up showing the frmMsgOk digits-only warning or changing the text. KPTextBox already treats Alt+letter as the form's command and never as typing. I want KPDate to behave the same way by overriding ProcessKeyPreview so that any &H106 counts as handled before KeyPress runs. Filtering inside TextBox1_KeyPress instead would need a way to tell an Alt-held letter apart from plain typing there, which is less direct.

The test needs to pin down the exact path Mono takes. I send a WM_SYSCHAR for 'p' through TextBox1's ProcessKeyMessage by reflection. A timer collects and closes any frmMsgOk that opens. The test then asserts that no message appeared and that "12-04-2026" is unchanged.